Two harbour pieces fall short. A trawl net fills up, but nothing stops it there or tells anyone. It should hold at most twelve fish, read as full, tell the people aboard with a centre message, and take no more however long the ship sails. The harbour beacon is built from the floor brazier, but its fire does not sit at the top of the beacon's post. The flame, its light and its ignite and cover checks should follow the model's fire point, and the fire should carry the beacon's name.

The trawl net already has fares such as Snagged. Its state lives on the ZDO, with a count and an add, and when the fare changes a centre message goes to the people aboard. Nothing seems to cap the count or mark a full net, so a long sail probably keeps adding fish. I want a Full fare once the count reaches twelve, a matching FullNow line in KwTrawlWords, and the catch step skipping a net that is full. It makes sense to reuse the same route that Snagged already takes for its message, so those aboard hear about a full net the same way.

The beacon is a copy of piece_brazierfloor01 wearing a dock model through KwDockModel.Wear. The brazier's Fireplace keeps its enabled object, ignite capsule, cover check and terrain check at the brazier's own low height. On a tall post the flame probably burns near the foot and the checks test the wrong spot. The model can carry a child named "fire", and Wear should use it. I could rebuild the fire from scratch or move the whole Fireplace, but the brazier's lit object already has its light and effects. Reparenting it under the fire point keeps all of that. I only need to keep its height above the bed, which I take to be its local position plus 0.32 m upward.

The Fireplace numbers have to follow the same lift. With the point at 3.9, the terrain check offset becomes 3.9 and the cover check offset becomes 4.1. The ignite capsule start moves up by the point's height plus the 0.32 bed offset, which comes to 4.22. The fireplace's m_name should also be set to the def's label, so its hover reads "Harbour beacon" and not the brazier's name. A model with no "fire" child should keep the brazier layout as it is now. The prefab itself must stay unlit, as the steambox test already checks for its own fire.

For the trawl test, I fill the net to twelve with Fish3 and keep the player aboard. After sailing, the fare should be Full and the FullNow message should have been shown. Then I sail a long stretch at a coarser frame time and check the count is still exactly twelve. The later haul-in step then lands those twelve, so the running caught total has to be set to twelve.

For the beacon test, I build the beacon the way start-up does and make sure the model has a fire point at 3.9, adding one if it is missing. After Wear, the test checks that the lit object's parent is that point, that its local offset matches within a small tolerance, that a Light survives, that both offsets and the capsule start are as above, and that the name is right.